The cross-tab and raw-data definition code no longer builds against the current VelsaTix library. Several enum members it compares against have been renamed there: portfolio item types, data source types, authentication types, portfolio-link entity visibilities and response types. Until this file uses the current names, the project does not compile, so cross-tab and raw-data exports through portfolios and portfolio links cannot run. The wanted outcome is the same behaviour as before, expressed in the library's present vocabulary: the same branches taken for the same kinds of items, surveys, sessions and visibilities.

Each check in this file branches on a library enum. The cross-tab definition builder refuses any portfolio item whose Type is not ePortfolioItemType.CrossTabulation and reports "error.cannotCreateCrossTabDef". Waves are attached only when the survey's data source type is eDataSourceType.CATI. GetRawDataDefinition sends AuthenticationType.AccessGroup sessions to GetRawDataDefinitionPortfolioLink. The portfolio-link question lookups switch on the visibilities Dimensions and Profiles. The calculated-response builder sets eResponseType.Calculation when a script is present and Normal when it is not. None of these names resolves against the library now, so the file cannot compile.

The cause is a renaming in the library, not a logic fault here. The sibling handlers are being moved in the same way: AllowedEntities becomes SpecifiedOrProfiles, AuthToken becomes PortfolioToken, Css becomes CSS. I keep this file's logic exactly as it is and only change the identifiers: CrossTab, WAVE, PortfolioLink, AllOrQuestions, SpecifiedOrProfiles, Calculated and Default. I could instead add casts or compare against raw integer values to avoid depending on names. That would hide which meaning each branch wants and would break silently if the library renumbers, so I use the named members.

Two mappings need more care than a spelling change. AccessGroup becomes PortfolioLink. That fits the method the branch calls, and the other handler already treats AuthenticationType.PortfolioLink as the portfolio-link session. Still, I should confirm that the library has no separate access-group value that used to reach this path. The visibility enum now has combined names. SpecifiedOrProfiles covers what this file called Profiles and what the link-editing code called AllowedEntities, and AllOrQuestions covers Dimensions. Because the editing code casts stored integers to ePortfolioLinkEntityVisibility, links saved earlier must keep their meaning. I want to check that the underlying numeric values line up with the old members, not just that the names look right.

The wave checks keep their existing form. Three of the four still combine the WAVE test with a further condition, either that the link's WavesEntity.DefaultIds is non-empty or that the request carries ParamWaves as an array. The "Waves (CATI only)" comments will then name a type the code no longer uses. They could be reworded, but nothing depends on them. In the visibility switch, any value other than the two named ones still falls through to the code after the switch, and the guard clauses in GetXTabQuestionsPortfolioLink and GetXTabProfileQuestionPortfolioLink still return early when visibility, request parameters or AllowedIds do not match. The response builder keeps formatting EntryCode with the invariant culture and keeps IsGroupAllResponses on the default path.

Other files need the same treatment. The export and theme handlers and the portfolio-link editor use the renamed members, qualify MathUsefull as MelveZo.MathUsefull, replace the Farm and SurveyUser checks with Explicit, and compare permissions against VelsaTix.User.AuthorizationFactory.CannotAccess. Any other file still using the old names also needs a look, since the project builds only once all of them agree.

Tests should pin down the following. A non-cross-tab portfolio item is still rejected with the same error key. Waves are filled only for a WAVE data source and are left unset otherwise. A portfolio-link session reaches the portfolio-link raw-data path. AllOrQuestions and SpecifiedOrProfiles route to the questions and profile lookups respectively. A non-blank script yields a Calculated response whose EntryCode comes from PeekCalculatedResponseId, while a blank one yields a Default response that groups all responses.